The deployment execution and the event listener execution each build their own copy of the same BuildMaster variable context from the execution's application group, application, environment, release and build. The two copies can drift apart. Both should build it in one shared place so they always give scripts the same variables.

Right now ActivePipelineStageTargetDeploymentExecution overrides Variables to construct a BuildMasterVariableEvaluationContext wrapping a SimpleBuildMasterContext. It takes ApplicationGroup_Id, Application_Id, Execution_Id, Environment_Id, Release_Id and Build_Id from its execution row and passes null in the other slots. The event listener execution does exactly the same thing with its own row type. That is why both files import the Extensibility and Variables namespaces. The two copies are identical, so any fix to how the context is built would have to be made twice.

The base execution class already declares a virtual Variables that returns null by default. I'll add a protected static helper there that takes an Executions_Extended and builds the context. Each subclass then calls it from its override, and the two usings can be dropped from these files. I could have made the base class compute Variables itself, but that would give every execution type variables, and some of them probably shouldn't have any.

The helper only works if PipelineStageTargetExecutions_Extended and EventListenerExecutions_Extended can be passed as Executions_Extended, so that still needs a look. The Releases/Builds slim/extended refactor goes along with this.

A test should check that both execution types still resolve the same IDs into the context, with the unused slots still null.